The test helper Host.Set, which writes fields (private [SerializeField] ones too) the way Unity reads them from a scene, finds each field twice: once while walking base types and again to set it. The lookup should happen once, with behaviour unchanged.

Today, for each (field, value) pair, Set starts at target.GetType() and calls GetField with Instance, Public and NonPublic until it gets a non-null result, moving to BaseType each time. Then it calls GetField again on the type it stopped at to get something to call SetValue on. The second call repeats work the loop already did. The binding flags are written twice, so the two calls could drift apart. I want to keep the FieldInfo the loop finds and set the value through it.

The walk stays the same. It searches the runtime type first, then each base type. This matters because NonPublic instance lookup does not return private fields declared on a base class. If no type has the field, the walk runs off the end, type becomes null, and GetField throws a NullReferenceException, as it does today. I am not changing that. The alongside test cleanup, which folds repeated TriggerEvent calls into a local TriggerAll, is also tidying only. Existing uses of Set on subclasses with inherited private fields should pin this down: the value must land on the base field.